After confirming on a menu screen (the `conon` branch or pressing Z), the black overlay fade carries over its old progress. The next fade-in then starts partway instead of from fully transparent, so the screen can flash or darken early. Each confirmation should restart the fade cleanly.

In the Z-key handler, the code resets `t`, sets `kuro`'s sprite color to alpha 0, restores the pitch and plays `botanb`. It never resets `kuroa`. That field is probably the counter or alpha value that drives the black `kuro` overlay fade. The visible color goes back to transparent, but the stored value keeps whatever it reached before. The next time the fade logic reads `kuroa`, it likely jumps straight to that leftover darkness. The `conon` branch has the same gap: it sets `dankai` to 102 and plays `botana` without resetting `kuroa`.

My fix is to set `kuroa` to 0 at both of these transition points, right where the other state is reset. Wherever `kuroa` gets incremented, it depends on the value it starts from, so resetting the source value matches how `t` is already handled. Doing this is simpler than forcing the overlay color every frame. I still need to check other transitions that reuse `kuroa` for the same missing reset. A test should confirm that after either confirm path, the overlay starts at alpha 0 and fades over its full duration.